XmlClassStorageAttribute caches the client application-data folder path when the attribute is constructed. If that location is not available yet or changes afterwards, non-project-relative storage paths resolve against a stale or wrong folder. Paths should always reflect the current application-data location.

Right now the attribute keeps a private fileFolderPath. It is filled from Win32Helper.GetClientApplicationData() in the constructor and again whenever RelativePerProject is set to false. The static path resolver then maps non-relative files against that stored value. Attributes are built when the type's metadata is read, which can happen before the application-data location is settled. Whatever it returned at that moment gets frozen into the attribute instance. The setter refresh only helps when someone explicitly assigns false, so an attribute that is never touched keeps the early value.

The simplest fix is to drop the cached field and call GetClientApplicationData() at the moment the path is resolved. The setter then just stores relativePerProject. The relative branch still maps against Application.StartupPath and does not change. A test should resolve the path for an object whose attribute is not relative-per-project, after the application-data location has been changed. It should check that the result uses the new location. Whether GetClientApplicationData is cheap enough to call on every resolution probably still needs a look.